In the property panel for picked geometry elements, the local variables that hold the element's geometry values are misnamed. For a 2D arc, the fourth geometry value is held in a variable named as if it were an arc angle in degrees, when it is really the radius. For a diagonal grid, the third value is named as an angle when it is really an offset. The names mislead anyone reading or extending the display and edit code. I want the names to match what the values mean, with no change to behaviour.

The code that fills the property grid switches on the picked element's type. For `ElementType.GeoArc_2D` it reads `GeoValues[0..2]` into a center point `tCen`. It reads `GeoValues[3]` into `tArcDeg` and writes that to row 3 of `dgvMain`. The edit path mirrors this. It reads row 3 back with `stcc.Double`, stores it in `tArcDeg`, and writes it into `GeoValues[3]`. It also forces `GeoValues[2]` to 0 and calls `InitGeoValue(4)` when the array has fewer than 4 entries. For `GeoDiaGrid`, `GeoValues[2]` goes into `tAngle` and is shown in row 5, between the width and height rows and the two count rows.

These values mean a radius for the arc and an offset for the grid, not angles. The old names suggest degrees. A later change could then add a degree-to-radian conversion or an angle-style format by mistake. The cause is naming only. The indices, formats ("0.00000") and grid rows are already correct, so I only rename: `tArcDeg` becomes `tRadius` and `tAngle` becomes `tOffset`.

I considered two other fixes. I could pull the magic indices into named accessors on the element, or add constants for the `GeoValues` slots. That would touch the element class and other files, which is out of scope for a clarity fix in this one file. A local rename carries the meaning at the point of use and keeps the edit small. I also leave the inconsistent indentation on one edit-path assignment alone, apart from the identifier itself.

`tArcDeg` is declared in two methods, the display routine and the apply routine, and each declaration and all of its uses need updating. The apply routine reads `GeoValues[3]` and then overwrites it from the grid straight away. That oddity stays as it is, because the rename should not change behaviour. `tAngle` only exists inside the `GeoDiaGrid` case of the display routine. I should still check whether the apply routine has a matching diagonal-grid branch with its own angle-named variable that also needs renaming. Any grid row header text that says "angle" or "degree" is probably set elsewhere and needs a look too. Otherwise the labels would still contradict the new names.

There are few edge cases, since the types, defaults (0) and indexing stay the same. The rename has to be complete within each method's scope, or the build breaks. That makes the compiler the main check. `tCen`, `tWidth`, `tHeight`, `tCountSide` and `tCountCenter` stay unchanged.

For tests, a round trip is worth pinning down. Pick an arc whose `GeoValues[3]` is set to a known radius, and check that row 3 shows it formatted with five decimals. Then edit row 3, apply, and check that `GeoValues[3]` holds the new value and `GeoValues[2]` is 0. For a diagonal grid, check that `GeoValues[2]` appears in row 5 unchanged. Passing results before and after confirm that the rename is behaviour-neutral.